BConnect should report whether storage is connected, but it throws whenever the getStorages reply has no "count" or a count that isn't a number. Callers expect a plain yes/no, so a bad or incomplete reply should simply give false instead of an exception.

Right now BConnect sends the "getStorages" command through WebsocketConnection.SendSync, converts the reply with JsonHelper.ConvertJsonObject, and then calls int.Parse on jsonResp["count"].ToString(). If "count" is absent, or its text isn't an integer, that line throws, and so does the conversion if the reply isn't valid JSON. The doc comment even admits the throw. I'll do the conversion and the parse inside a try, fall back to a count of 0 in the catch, and keep the existing "count > 0" test. That way zero, negative, missing and malformed counts all give false. The doc comment needs updating to match.

I considered int.TryParse, but it wouldn't cover a lookup on a missing key or a failed JSON conversion. Wrapping both steps is simpler, and it matches how the sibling BConnect elsewhere is being changed the same way. Tests should pin down that a positive count gives true, and that zero, a negative count, a non-numeric count, a missing count and an unparsable reply all give false with no exception.